The quest-giver code tracks each giver's quest progress with bare integers 0 to 3 for available, in progress, ready to hand in, and all quests handed in. Its debug and test routines also spawn creatures by raw species numbers such as 0 and 4. Nothing is broken, but every check like `etat == 2` needs a mental lookup, and a slip goes unnoticed. I want these states and species referred to by name throughout, with gameplay, existing save files and the test routines all behaving exactly as they do now.

Today each `Donneur` carries an `etat` integer and the logic reads it everywhere as a number. 0 means a quest is on offer, which drives the golden « ? » in `donneur_a_quete` and the Accepter/Refuser dialogue. 1 means under way. 2 means the objective is met and the quest waits at the receiver, as seen in `a_rendre_ici`, `maj_suivi` and the kill counter in `donneurs_ennemi_abattu`. 3 means the chain is exhausted. Only a few inline comments explain any of it, such as the one next to `rendre` ("3 : plus de quête à venir"). The collection sync in `donneurs_maj` goes further and computes a new state as `(nb >= q.objectif) ? 2 : 1`, so the numbers are arithmetic-looking values that are really enum members.

Readability is the whole motivation. Nothing misbehaves, but the transitions are scattered. `accepter` can jump straight from 0 to 2 for collection or "allez voir" quests. `rendre` can fall back to 1 when items are missing, or go to 0 or 3. The world labels test `etat == 1 || (etat == 2 && receveur(i) != i)`. Reading these as four named states makes each transition obvious. I'm choosing plain int constants over a C# enum on purpose. `etat` is stored and read through `sauvegarde_valeur` as an int, compared in the load validation, and printed with `%d` in the debug report. An enum would need casts at each of those points, and the change would grow for no gain.

That makes the numeric values a hard constraint. The load code validates with `etat < 0 || etat > 3` and then normalises a finished chain to 3, or an unfinished one back to 0. I'll express the bound as greater than the "handed in" constant, so that constant must stay the highest and equal 3. Available must stay 0, because a missing save key defaults to 0 and has to mean available. The other two must keep 1 and 2, or existing saves would load into the wrong state. The debug report still prints the raw number next to its label, which stays consistent.

The same treatment applies to species. The debug and test routines spawn `q.espece >= 0 ? q.espece : 4` when a quest accepts any species, which is a skeleton. The loot-drop check spawns species 0, the boar, and its cleanup filters on `espece == 0`. I'll use the named species constants from `C_ennemis` for those, assuming they exist there with those values. This needs checking before I rely on them. The fallback in `maj_suivi` that picks a map marker through `C_journal.lieu_espece` is a different use, a location lookup rather than a spawn, and I'm leaving it as is in this pass.

The constants need a home inside the `C_donneurs` partial class, so every part sees them unqualified. Any other file that reads `D[i].etat` or compares donor states should get the same replacement, and I'll search for that. The tabard and weapon variable renames elsewhere in the class (`fond`/`meuble`, `fer_lance`, `pommeau`) are the same kind of clarity work. They don't interact with this.

For verification, the existing per-chain test routine already drives every quest through kill, collection and visit paths. It asserts the state becomes "ready to hand in" before calling `rendre`, and that the receiver sees the quest through `a_rendre_ici`. It should pass unchanged. I also want a save-load round trip with a save written before this change, covering a giver mid-quest, one ready to hand in, and one finished. A mid-quest collection case should check that the « ? » markers and HUD tracking lines come out identical.